The statistics screen (LST010F010) uses names for log levels, database parameter types and transaction control that the shared clsSysMst and clsDB classes do not provide under those names. Examples are clsSysMst.logLevel.DEBUG, DBParamDataType.dtTxt_1, dtDate, dtInt_11, and DBUse, DBYesUse and DBNoUse. Other screens use a different mix again (dbgInfo, TRC, debug, SqlDbType, clsDB.ParamType). The screen should build against the common library's real vocabulary. Its debug logging, its parameter typing for queries and updates, and its start, commit and rollback of the statistics-definition save should keep working as they do now.

This screen logs at the start of almost every helper. Those helpers include GetMngItem, GetBorrowerDiv, GetStaff, GetCount, PutExcel, PutCSV, GetStatisticsDefinition and UpdStatisticsDefinition, and each logs with clsSysMst.logLevel.DEBUG. Its database calls type each parameter with DBParamDataType members: dtTxt_1, dtTxt_2, dtDate and dtInt_11. UpdStatisticsDefinition drives its transaction through ctlTran with DBUse to start it, DBYesUse to commit and DBNoUse to roll back. None of these match the shared types the rest of the project is moving to. Sibling screens are being changed the same way, logging through clsSysMst.logLevel.logDBG and binding through clsDB.Enum_dbType. I conclude this file refers to names the shared classes do not define in this form, and I need to align it.

The fix is to use the library's own names and change nothing else. Every log call in this file that currently uses DEBUG becomes logDBG. Text parameters become clsDB.Enum_dbType.STRING, whether they were dtTxt_1 or dtTxt_2. Date parameters become DATE. The display-order parameter, which was dtInt_11, becomes NUMBER. The transaction calls use clsDB.Enum_TranCtl.tranStart, tranCom and tranRollBack.

I could keep the old names alive with a local alias module mapping them onto the new enums. That would leave this screen speaking a private dialect, while the other screens are being switched to the shared enums directly. So I am rewriting the call sites instead.

The detail I need to watch is the collapse of dtTxt_1 and dtTxt_2 into a single STRING. That may drop a size or Unicode distinction the old names carried. DEFINITION_CD was always dtTxt_2, and the title and file names were dtTxt_1. I should check how clsDB maps STRING to a provider type, so that the WITH(UPDLOCK,ROWLOCK,NOWAIT) lookup on DEFINITION_CD still matches rows and can seek on the key.

DSPORDER as NUMBER also deserves a look. It still passes the string pDat.DSPORDER, with bIsNull set when that string is empty or Nothing. I need NUMBER to accept a string value and write NULL when flagged.

For the transaction, the three calls must stay in place. The start comes before the existence check so the SELECT's lock covers the following INSERT or UPDATE. On rcErr it rolls back and returns False, and otherwise it commits and returns True. In the Catch, it rolls back only when statTran reports an open transaction.

The query bindings keep their current values and ranges. GetCount and the CSV query bind @MNGITEM_CD from cmb003 and the issue range from dte007 to dte009. The business-volume count binds only @BASE_DT_FROM and @BASE_DT_TO, from dte039 and dte041. GetStatisticsDefinition still reads prefix & "10" and prefix & "11". The setParam versus setParamDa split stays as it is.

Testing should confirm the screen compiles and that debug lines still appear at the configured level. The counts and CSV rows for a fixed date range and item code should be identical before and after. Saving a definition should insert when absent and update when present. A forced failure should roll back and leave no partial row. An empty display order should store NULL.